Several source files in the Quariro plugins, including this CMTM revaluation screen, carry stale using directives for namespaces they no longer reference. These add noise, create needless coupling between plugin projects, and trigger compiler and IDE warnings. The wanted outcome is to drop them without changing behaviour.

This file imports Brivalin.Plugin.Quariro.Pn.Revaluation, Brivalin.Plugin.Quariro.Rp and Brivalin.Plugin.Quariro.Tm. I believe no type in the file resolves through them, since the revaluation logic it needs seems to come from Ats.Pingo.Revaluation and the CMTMRevaluation namespaces. The remaining imports, such as the DevExpress grid namespaces, System.Threading and the CMTMRevaluation Utils and MessageProcessor namespaces, still need to stay. The same cleanup applies across the other risk, limit monitor and deal capture files. I am deleting directives, and adding Brivalin.Common in two of the other files, not reordering them, so the review stays small.

The risk is an extension method, an attribute, or a type pulled in implicitly through one of these namespaces. A successful build is the real check, with no new CS0246 or CS1061 errors. If the Rp or Tm project references end up unused, they could be dropped later, but I'm leaving project files alone for now. No behavioural test is needed beyond compiling and briefly opening the screen.